In LeagueScorePass, the code that picks a friend's picture uses the unclear locals num and num2, so the two index paths, direct and wrapped, are hard to tell apart. Rename them to say what each index means, with no change in behaviour, in line with similar cleanups elsewhere.

When passedUserId parses to 9 or less, the method subtracts one to get an index into UIManager.profileUser. It bounds-checks that index and, if it is in range, copies that entry's texture to FriendPicInUpRank, then returns. For larger ids it takes the id modulo 9 and indexes profileUser directly, with no check. The locals num and num2 hide that one is a direct profile index and the other a wrapped one. So I rename them profileIndex and wrappedIndex, the same style used for avatarIndex and eventType in the other files.

The logic stays exactly as it is. That includes the repeated int.Parse calls, the bounds check that covers only the first path, and the existing comment's assumption that profileUser has at least 9 entries. A test should check that ids 1 and 9 map to entries 0 and 8, that 0 leaves the picture unchanged, and that 23 maps to entry 5.